The ribbon's module openers route through partial method hooks with meaningless names like jcu, jdb and jci. Nobody reading OpenModuleN in FrmMain.RibbonModules.cs can tell which screen a call opens without chasing the hook into its wiring piece. I want those hooks to carry names that say which module they open, with no change in behaviour, so the ribbon code reads plainly and is safer to maintain.

Today each OpenModuleN method checks whether its ribbon item is enabled. If it is, it calls a partial hook such as jcu or jdg and returns. If not, it loops over tabControl1. The hooks are declared without bodies in the form's partial class, and each piece implements them by forwarding to the item's own click handler. In this file those handlers are bbiMiscCategory_ItemClick, bbiMiscUnit_ItemClick, barButtonItemPRTrailer_ItemClick, bbiMiscBrand_ItemClick, bbiMiscStockTransact_ItemClick and barButtonItemMiscDepX_ItemClick. The names are opaque, so nothing at a call site says which screen opens. I'll rename every hook after its target, for example OpenMiscCategory and OpenMiscDepX. I'm keeping the partial-method mechanism rather than calling the handlers directly, because it lets a call do nothing while its piece is out of the build.

A partial method binds only when the declaration and the implementation match exactly. So the eleven declarations, every implementing piece (this misc file, the customer file, and the customer-def/tax/GST/CST file) and all the OpenModuleN call sites must change together. A missed implementation would fail to compile. It would not silently turn into a no-op. Bodies stay the same. A test should click each ribbon entry and confirm the expected module tab opens.